HomeManager has naming problems that make it harder to read and search. The coroutine that waits before handling the Chrome window has "Chrome" misspelled in its name. In the theme-image download code, the array of image file names and its loop variable have names that suggest sticker-list loading, even though they hold theme asset file names. Rename these so the code says what it does. Runtime behaviour must stay exactly the same.

After the speech plugin launches its proxy, the code starts Chrome on localhost and starts a coroutine named delayChorme. That coroutine waits one second and then finds the window by title to adjust it. The misspelling means anyone searching for "Chrome" misses it. Separately, the theme-loading block builds a string array called LoadImageInListSticker. It holds files like btn_sticker.png, btn_level.png and bus_body.png, and a loop variable LoadImage walks over it. For each file not already under persistentDataPath plus the themes url, the loop calls downloadImage with the remote url, a cache-busting query and the local path. Those names read like a method name and a sticker list, not theme image file names.

I'll fix the spelling in both places: the method declaration and the single StartCoroutine call. The call passes an IEnumerator directly rather than a string name, so nothing depends on the old spelling through reflection. I should still search the project for any string-based StartCoroutine or StopCoroutine that uses "delayChorme", just in case. For the theme block, I'll use camelCase local names that describe the content, themeImageNames and imageName, and update every use inside the File.Exists check and the downloadImage arguments. I won't restructure anything else, such as hoisting the repeated path expression. The goal is only clearer names with no change in behaviour.

There is no new logic, so a test only needs to confirm the project compiles. A play-mode check should show the same theme files are requested and saved to the same paths, and the Chrome window handling still runs after the delay.